The bandwidth diagnosis sometimes names the wrong culprit host. When several packet-loss hosts are kept, a weaker-correlated host can end up listed first, and the first-listed host is what the segment stats are built from. Separately, when packet-loss hosts are merged with latency hosts, the same host can appear twice, or two different hosts can be wrongly treated as one, because the two lists number hops differently. The most strongly correlated host should stay first, and each real host should appear once.

In the packet-loss ranking loop I read the current best with j.First(). When highestCorrelation minus the new host's score s is more than 0.15, I keep the list and put the new host at index 0 with j.Insert(0, ...). That puts a lower-correlated host at the front. The next iteration then compares against that weaker host rather than the real best. The result handed to A(d, j) also leads with it, and the segment stats take the first listed host. Appending with j.Add keeps the best host at index 0, so later comparisons and the stats both use the strongest host. The reset branch, which clears j when the gap is small, is separate and I am not touching it. The example comment and the note about index 0 need rewording to match.

In Evaluate, a latency host is matched to an existing packet-loss host with x.HopNumber == tsHost.HopNumber. The two lists number hops differently, so a hop-number match can pair two different hosts and miss the same host. Matching on HostID compares identity rather than position. The matched entry is still marked in place, so the object inside highRatingHosts still changes. It still needs checking whether HostID can be missing or duplicated on either side. If it can, missing values could wrongly match each other.

Tests should pin down three things. With a best host and a much weaker one, the best host must remain first. The same host, given different hop numbers in the two lists, must merge into one marked entry. Two different hosts that share a hop number must both appear in the result.